The update-check code in OpticsPro no longer builds against the current shared UI/dialog and extensibility libraries. The message-box button and result members it uses have been renamed from the all-caps `OK` to `Ok`. The bare `Services.Helper` references are now ambiguous or unresolved because of how namespaces are imported. Some `using` directives point at namespaces the file no longer needs. The manual "no update available" and "update error" notifications should keep showing exactly as before, with the main window's title and an information icon. The file just needs to compile cleanly with the updated libraries.

When a manual update check finds no newer version, or the web service reports an error, this code shows a LandeZaMessageBox. The box is titled with MainWindowServiceExtension.MainWindow(Services.Helper).Title and uses LandeZaMessageBoxButton.OK. Automatic checks stay silent in both cases, because each call is guarded by `i_check == UpdateCheck.Manual`. The dialog library now spells that enum member `Ok`, and the same rename applies to LandeZaMessageBoxResult. Sibling files are switching to `Ok` too, so `OK` will not compile here.

The second problem is `Services`. Other files in this sweep add a namespace-scoped alias, `using Services = PelveNex.Extensibility.Services;`, rather than fully qualifying every call site. I'll do the same here and put the alias inside the `LandeZa.OpticsPro` namespace so the unqualified `Services.Helper` resolves to the extensibility type. The cause is probably a name clash with another `Services` type or namespace reachable from LandeZa.OpticsPro; it's worth confirming when the build runs. Writing `PelveNex.Extensibility.Services.Helper` inline would also work, but the alias keeps the lines short and matches the neighbouring files. While I'm in the file, I'll drop the `LandeZa.OpticsPro.SystemInfos` and `PelveNex.Logger.Extension.Aspects` usings, which appear to be unused. I'll keep `PelveNex.Logger.Extension` because `[LogInfo(Log.Helper)]` probably depends on it. The build will confirm that.

This is a compile-level fix with no change in behaviour. Message text, title, button set and icon all stay the same. A test, or a manual check, should confirm three things: a manual check with no update shows Resources.Update_NoUpdate with a single Ok button; an error result shows Resources.Update_Error; and automatic checks still show nothing in either case.